The customer extension on the admin customer page lacks two fields: one saying whether the customer is a user, and one saying whether the customer has a manager. Admins can neither see nor set these there today, so they need to be shown and saved with the page.

The customer extension model currently carries EmployeeManagerId, labelled through NopResourceDisplayName, and the unlabelled AvailableManagers list. I add two properties in the same way. IsUser is an int, probably because the matching generic attribute is stored as a number string, as the "1" used for CurrentCustomerIsTuser suggests. ManagerId is a bool, and its summary says it records whether the customer has a manager. The name is unclear for a flag, but I keep the type the doc describes. Both get resource keys under Plugins.FenriNia.Eevator.Admin.CustomerExtension.

The model alone changes nothing visible. The locale strings for both keys need adding. The customer widget view has to render the inputs. The customer branch of the widget model-received consumer probably needs to read them from the posted form and save them as attributes. An unchecked checkbox has to save as false, not be skipped. A test should open the admin customer page, check that both fields render, post values, and assert that the stored attributes match.